Several PEX fields (convention code, PSV path, requester, attendance type, priority, admission location and requesting sector) do not line up with their real database columns, so reading or saving them fails or misses data. They should map to the existing PEX_* columns. The same fix applies to affected fields on other entities.

The PEX configuration sets the composite key on PexPac and PexDthr with the name pk_pex and maps the entity to table PEX. Nothing in it names columns for PexCnvCod, PexPathPsv, PexSolic, PexTpatd, PexPrior, PexLocInternacao or PexSetorSol. Those properties probably fall back to EF Core's default column name, which is the property name. That does not match the underscored uppercase columns in the schema, such as PEX_LOC_INTERNACAO. I could rename the properties, but that would spread into the domain and every caller. Declaring HasColumnName for each property keeps the entity as it is and matches the style used on the other entities. The key, its constraint name and the table mapping stay as they are.

Several other configurations (Pln, Smm, Fle, the Ogp tables and more) get the same per-property treatment. I still need to check whether the migrations snapshot picks up the renamed columns and needs regenerating. A model test should build the model and assert that GetColumnName on each of these properties returns the expected PEX_* name.